The state-restore code in the Curricula component uses terse, cryptic names for the values taken back from persisted state, so it is hard to tell which list is which. The names should say what each one is, with the restore behaviour kept as it is.

Today the restore path in Curricula takes three lists out of ApplicationState with TryTakeFromJson, keyed by nameof(curricula), nameof(assignments) and nameof(classes). It binds them to out variables called dto, asg and cls. Only if all three calls succeed and all three values are non-null does it assign them to the fields and return true. Otherwise it returns false, and the caller reloads everything, including the admin check. The short names don't say what each value holds, and "dto" is especially vague because all three are lists of DTOs.

I'll rename them to restoredCurricula, restoredAssignments and restoredClasses. That matches the field they feed and marks them as values coming back from persisted state, which fits the same renaming being done in Simulation and Routes. This is a pure rename. The keys, the short-circuit order, the null checks and the return values all stay as they are. No test should change. The existing restore tests, if any exist, should still pass: they should show that a missing or null list returns false.